When this fragment finishes updating and sending the current assignment, or the user answers the question dialog, it sends them back to the assignment tab by passing a bare 0. That number says nothing about which tab is meant. If the tab order ever changes, these jumps silently land on the wrong page. The intent should be spelled out by name.

Today the fragment calls SetActiveTab(0) on its NewAssignmentsActivity in two places. One is after Session.UpdateAndSendCurrentAssignment(). The other is inside the response callback of the QUESTION dialog. SetActiveTab only moves the pager when the value is at least 0 and below pager.ChildCount, so a wrong index is either ignored or shows the wrong page, with no error. The literal 0 hides that both calls mean "the assignment tab". I want a named tab position from the ZalvenexWin.Droid namespace, so I'll add that using directive.

SetActiveTab still takes an int, which I'm only renaming from i to position. That means the named value probably has to be an int constant rather than a plain enum; an enum would need a cast at every call. I'll leave the activity's bounds check as it is. Other callers that pass raw indices probably deserve the same treatment and still need a look. A test should check that both paths leave pager.CurrentItem on the assignment tab.